The standard deviation filter gives results that are far too small. For every window it takes the square root of the summed squared deviations and then divides by the sample count minus one. The correct order is to divide first and then take the root. On a 3x3 grid holding a single 90 among zeros, each window should come out as 30, but today it comes out much lower. Both the synchronous and the asynchronous filter paths need to produce the true sample standard deviation.

Both the single-threaded loop and the parallel path compute RCOS, GCOS and BCOS the same way: (1 / (n − 1)) multiplied by the square root of RCO, GCO or BCO, where n is KernelSize.Width × KernelSize.Height. That is not a standard deviation. The 1/(n−1) factor should sit inside the root. With it outside, the result is shrunk by roughly a further factor of sqrt(n−1) compared with the real value, so the filtered image is dim and compressed. My fix is to divide each accumulated sum by (n − 1) and then take the square root.

The other reading the code suggests is dividing by n, the population deviation. The existing 1.0 / (… − 1.0) makes it clear that sample deviation was intended, so I keep n − 1 and only change where the root is applied. The formula appears in two places, so both must change together, or the sync and async results will disagree. The later clamp to 0–255 and the byte cast stay the same. Correct values are larger now, so the upper clamp will actually be reached more often on high-contrast input. A 1x1 kernel would still divide by zero, but that is unchanged, and I leave it alone here.

Existing assertions only check for nonzero or zero output, and both bugged and fixed code pass them. The new test should pin an exact value. A 3x3 grid with 90 at the centre and zeros elsewhere, with kernel size 3, should give 30 in every channel of every pixel, for both RunFilter and RunFilterAsync. That expectation relies on every window holding one 90 and eight zeros, so the border handling probably needs a check.